Typing a page number too long to fit in an int into the pager's page box and pressing Enter should leave the pager on the current page and show that page number again. It should not misbehave or throw. This closes a gap in the pager's handling of bad input.

The pager test clicks Next, Last, Previous and First and records each PageIndexChanged, expecting 2, 3, 2, 1. Nothing yet covers typing into tbxPageIndex, so an overflowing number like "99999999999" is untested. The handler probably parses the text as an int in a way that throws or misreads on overflow. The matching print preview and export scale boxes have the same weakness. In tbxPageIndex_KeyDown, such input should count as invalid and the box should be reset to the current page.

I'll extend this test. After the button clicks the pager sits on page 1. I'll set the box to the long number, invoke tbxPageIndex_KeyDown through reflection with an Enter KeyEventArgs, and assert the box shows "1". The recorded pages then gain one more entry of 1. That means the handler still raises PageIndexChanged for the current page, and the test pins that behaviour down.